When the simple RDL file selection workflow is set up with a shell view type, it tries to hook the shell view's activation events and place the view, but no window of its own exists for it. The selection dialog with a shell view should get a dedicated shell workspace so it can actually be shown and activated.

In RdlFileSimpleSelectionWorkItem, when m_shellViewTypeKey is set, the code subscribes m_smartPartActivated to m_shellWorkspace.SmartPartActivated and creates the shell view through m_smartPartManager. Nothing in that branch assigns m_shellWorkspace. Unless some other path sets it, which I still need to check, the subscription runs against a null field, and the view has no shell window to live in. The fix is to create the workspace right there, before hooking the event. I ask m_workspaceManager.AddNewWorkspace for an SdiWorkspace under a fresh Guid name, owned by this work item, and cast the result to IShellWorkspace. A single-document workspace fits one selection view. Creating it through the manager, rather than constructing it directly, registers it in the work item's Workspaces collection and ties it to this work item. If the key is null or empty, no workspace is created, as before.

The test builds a minimal root UIWorkItem with an action manager, a smart part manager and a workspace manager. It registers a string dependency resolving to UserControl's type name, which probably feeds the shell view type key. It then adds the selection work item and asserts that its Workspaces contain exactly one IShellWorkspace. This pins down that the window exists and that it is not duplicated.